In the text layout helper, the minimum wrap width is held in a local called marginWidth. It is used only as the floor for maxWidth, so the name wrongly suggests a margin is being subtracted or reserved. The floor should read plainly as a clamp to at least 1, with layout results unchanged.

At the moment maxWidth is computed as Math.Max(marginWidth, viewport width), where marginWidth is a local set to 1d and used nowhere else. The comment right above already says the viewport width is clamped to at least 1 so wrapping never gets a zero or negative width. The variable name clashes with that comment: someone reading "margin" could think a gutter or padding is involved, or that the value is meant to be tuned. Putting the literal 1d straight into the Math.Max call makes the code say what the comment says.

I am not moving it to a named constant on the class. That would be one more name to explain, and the comment already covers the intent. Behaviour stays the same. maxWidth still has a floor of 1, and lineWidth is still maxWidth when WordWrapMode is Word and 0 otherwise. A test that checks wrapping with a zero-width or negative-width viewport still produces a positive wrap width would pin this down.